The string extension methods in the Extensions class all name their receiver parameter `i`. That name reads like a loop index, and in ToProper it collides with the real loop counter, which has to be called `i1`. The result is expressions like `i.Substring(i1, 1)` that are hard to read and easy to get wrong. I want the receiver to have a descriptive name across these methods, and the loop counter to be the ordinary `i`. Behaviour must not change for any caller. This is purely a readability cleanup.

Right now every extension in the class takes `this string i`. That covers StripUnprintables, TrimAndNull, RemoveSurroundingQuotes, ToProper, CSVFormat and Word. In most of them the name is only awkward, because `i` conventionally means an integer index and here it is the string being worked on. In ToProper it does real harm. The method walks the string character by character, and because `i` is already taken, the counter is `i1`. So the body reads `i.Substring(i1, 1)` three times, and it takes a second look to see which one is the string and which is the position. That ambiguity is the whole problem. Nothing is functionally broken.

The fix is a rename: `str` for the receiver in each of these methods, and plain `i` for the ToProper loop counter. I'm picking `str` over something like `value` or `input` because it is short, clearly a string, and consistent across all the methods. Renaming only the loop variable in ToProper would also remove the collision. But then the receiver would still be `i` elsewhere, and the counter would have to stay `i1` or become something odd. The receiver name is the root of it, so it changes everywhere. I'll keep WordNumber as it is. It is a public parameter name, and renaming it could affect callers that use named arguments. This task is about the receiver only.

Renaming a parameter in C# can break callers who pass it by name. For an extension method's `this` parameter that is very unlikely, because callers use instance syntax. Still, someone could call `Extensions.CSVFormat(i: x)` statically, so it is probably worth a quick search for named-argument uses of `i:` against these methods before landing. Inside the bodies I have to catch every occurrence. RemoveSurroundingQuotes reassigns the parameter, so both the assignment and the return need the new name. ToProper's loop bound and its three Substring calls need both renames applied together, so no stray `i1` remains and the new `i` is never used on the string by mistake. The comments mention no parameter name other than WordNumber, so they stay as they are.

The logic itself must come through untouched. That means the same regexes in StripUnprintables, the DBNull fallback in TrimAndNull, and the `Length >= 2` guard and `^"(.*)"$` pattern in RemoveSurroundingQuotes. It also covers the delimiter set and word flushing in ToProper, the comma-triggered quoting with doubled inner quotes in CSVFormat, and the `\w+` match with empty-string fallback in Word.

Since behaviour should be identical, the existing expectations make good pinning tests. "JOHN O'NEIL LLC" through ToProper should give "John O'Neil LLC", and a,"b" through CSVFormat should give "a,""b""". A lone quote through RemoveSurroundingQuotes should come back unchanged. Word with an index past the last word should give an empty string, and TrimAndNull on whitespace should give DBNull.Value. If these pass before and after, the rename is safe, and a successful compile confirms no old names remain.